On the insurance target entry screen, a checker-required modify overwrites the stored target at once, before anyone approves it. A rejected modify then leaves the unapproved amount in place. Saves also return no confirmation message: a new save has no P006 and a modify has no P001. Two branches can hold the same target number, and their pending states and deletes can mix: one branch's rejection can show up on the other's record. A modify under a checker should keep the approved data until approval, a rejection should leave it as it was, and each branch's record should stay separate.

Today FnsUpdInsTargetEnt has one path for anything other than "R": it calls FnUpdateRow with the posted row, and for "A" it also sets Approve = 'Y' and Reject = 'N'. An "MC" on a menu whose SYS_tMenu.AuthReq is 'Y' therefore writes the new TargetAmt straight into INS_tTargetEnt while the change waits in the queue. If the checker rejects it, only Reject becomes 'Y' and the unapproved amount stays. FnsInsTargetEnt returns strErrMsg unchanged, and a successful update does the same, so neither a new save nor a modify reports success. The agent and instance entries need the same fix, so the target entry should behave the way they will.

I plan to keep the record's data on a checker-bound MC and only mark it as changed: SendToEdit 'Y' plus LstModBy and LstModDt taken from the posted row. "A" then writes the pending copy through the existing FnUpdateRow path and sets the approval flags. The test for whether a checker is needed belongs in the DAL, as FnMCWaitsForChecker, which reads evOprtnTag and asks TTUnAuthorized.FnChkApprv for the menu. Other entity objects can then share it. The other obvious fix is to hold the new values somewhere else and copy them over on approval. That needs new storage, and "A" already writes the pending copy, so writing it at "A" is enough. The success messages go through FnMessage: P006 ("PROCESS") after an insert, and P001 after an MC only. "R" and "A" keep whatever message they already carry. A zero row count still returns "0" with P019 ("VALIDATION").

The branch problem is in FnReturnRecStatusEnt. It looks up SYS_tUnAuth by MnuId and KeyVal only and takes the first row. Branch 01's rejected TargetID 1 can therefore make branch 02's pending TargetID 1 read as "R". I will add a BrId condition, but only when strBrId is a branch listed in SAM_tBrMst. Callers that pass an empty or unknown branch keep the old lookup instead of finding nothing. A Nothing strBrId becomes "". Whether each queued row's KeyVal and BrId come from the record's own branch, and whether delete and approve touch only that branch's queue row, still needs a look in the queue code.

The branch tests need the session branch (evBrId) to be set apart from the record's BrID. I will add a session parameter to the Req helper, defaulting to "01", for the session branch. I will also add a small Target helper that selects columns by TargetID and BrID, so the assertions can name the branch.

The first test for the checker flow saves 60000 without a checker, turns on NeedChecker, and posts an MC of 65000 as U9. It should get exactly P001 and leave "60000|Y|U9" in amount, SendToEdit and LstModBy. Approval by U8 should give P003 and 65000. A second MC of 70000 that is rejected should give P004 and leave "65000|Y" in amount and Reject. The no-checker save should now return exactly P006.

The two-branch test seeds SAM_tBrMst with 01 and 02. It queues TargetID 1 in 01 and rejects it, then creates the same number in 02. A modify fetch in 02 should show 70000 with evRecStatus "P". Approving in 02 should stamp U8 there only: branch 01 still reads an empty approver with Reject 'Y', and the queue holds only "01|R". A delete test puts pending copies in both branches, deletes branch 01's, and expects only branch 02 to remain in INS_tTargetEnt and in SYS_tUnAuth.